The methods of EncodedFileWriter all take a parameter named `@string`. The name says nothing about what the argument is: a file path in the constructor, text to write in the others. Readers have to look at the body to tell them apart. The parameters should have names that describe their role, and what gets written should not change at all.

Right now the constructor passes `@string` to StreamWriter as the file path, with `false` so an existing file is truncated. WriteLine and WriteRaw hand `@string` to EReadError.WriteString with different character pairs. WriteEncoded concatenates it with the result of TGISWriteMITAB.DecodeString and writes that directly. WriteViaEncoder just forwards to WriteEncoded. One name covers two different meanings, which is why the code is hard to read. I'll call the constructor argument `path` and the payload argument `text` everywhere else. That matches what the sibling writers in this cleanup use, so the classes read the same. I'm leaving the character constants, the DecodeString arguments and the existing comments alone. Only the names change, and that keeps the work clearly free of behaviour changes.

Renaming a public parameter is not fully invisible. Any caller that uses named arguments (`@string: ...`) stops compiling, so I still need to search the call sites for that. Positional callers are unaffected. There is nothing to add to the logic, so the tests should pin down that behaviour stays the same. Constructing over an existing file should still truncate it. WriteLine and WriteRaw should produce the same bytes as before. WriteViaEncoder should still give output identical to WriteEncoded for the same input.